Several small helpers in this utility class misbehave. Query strings whose percent-escapes use lowercase hex, like `%e4%b8%ad`, are decoded as gb2312 instead of UTF-8. `JsonCharFilter` leaves raw tab, newline and similar control characters in its output instead of turning them into `\t`, `\n` and so on. Searching for another running instance can throw when a process exits during the scan. The WMI auto-start gets a working directory containing a literal `%windir%`. The integer converter accepts a lone "-". The HTTP GET/POST helpers never dispose their readers. Each of these should behave correctly.

The encoding check in the query-string decoder works by decoding the string as UTF-8 and re-encoding it with `HttpUtility.UrlEncode(code, utf8).ToUpper()`. If the result equals the original `str`, it picks UTF-8. Otherwise it falls back to gb2312. Only the re-encoded side is uppercased, so any input with lowercase hex digits never matches and gets treated as gb2312. I'll uppercase `str` as well before comparing. Both sides are then fully uppercased, so plain letters like the trailing "a" in `%e4%b8%ada` still line up. An input made only of ordinary lowercase characters no longer behaves as before, because before only the re-encoded side went through uppercasing.

In `JsonCharFilter`, the replacement literals look like `"\\\t"`. In C# that is a backslash followed by a real tab character, so the control character stays in the JSON and is only prefixed with a backslash. The output is still not valid JSON. The replacements need to be a backslash plus the escape letter, `"\\t"`, `"\\n"` and so on, for `\b`, `\t`, `\n`, `\f` and `\r`. The backslash replacement stays first so the backslashes these steps add are not doubled again. The quote replacement stays as it is. The newline replacement appears twice, and the second pass finds nothing to replace.

When looking for other instances, the loop over `Process.GetProcesses()` reads `p.ProcessName`. That property throws `InvalidOperationException` if the process has exited since the list was taken, which is an ordinary race. I'll read the name inside a try/catch for that exception only and skip that entry. The rest of the logic, comparing against `name` and excluding `thisProcess.Id`, stays unchanged. Catching every exception there could hide other problems, so I keep it narrow.

For the WMI start, `WorkingDirectory` is set to the literal `@"%windir%\system32\"`. `ProcessStartInfo` does not expand environment variables, so it is a path that does not exist. Wrapping it in `Environment.ExpandEnvironmentVariables` fixes both `sc.exe` calls. I'll keep the surrounding try/catch and the `Log` call as they are.

The integer converter's pattern `^[-]?[0-9]*$` allows zero digits. Empty input is already ruled out by `str.Length > 0`, but "-" alone passes the pattern and length checks. It then probably fails in the parse step instead of returning `defValue`. Changing `*` to `+` requires at least one digit, and the length and leading-digit range checks after it keep working as before.

In the GET and POST helpers, the `StreamReader` over the response stream is never disposed. I'll wrap it in `using`. I'll keep `webResponse.Close()` before the return so the response is released the same way as today, and leave the catch blocks untouched. Tests should pin down the two visible regressions. `GetQueryString("y=%e4%b8%ada")` should yield "中a" for `y`. `JsonCharFilter("a\nb\tc\r")` should give backslash-n, backslash-t and backslash-r sequences. The existing assertions on uppercase UTF-8, gb2312 input, and backslash and quote escaping should keep passing.